The PM task code still imports many namespaces it does not seem to use, including remote service host, data access, operation, file explorer, PM UI and client core. This ties the PM layer to parts it should not need. Each file should import only what it uses, with no change in behaviour.

This file in ZalreTix.Client.PM.Task.Common imports ZalreTix.Client.Utility, Remote.Service.DataAccess, Remote.Service.Operation, Remote.ServiceHost, Remote.Util, Com.EltaNex.Common.IO, Com.EltaNex.Common.Asynchronous, Client.PM.UI, Commands.Task.FileExplorer and Client.Core. As far as I can tell, the code here only needs collections, Commands, Remote, Remote.Dto, localization, the DrareNor global helpers and PM.Task. I'll drop the rest instead of fully qualifying anything, since nothing in the body should bind to those namespaces.

The real risk is extension methods. If one of the removed namespaces supplies an extension used here, the call stops resolving, so I'll let the compiler check that instead of assuming. Type binding can't silently change: a simple name found both in a removed namespace and in a kept one would already be ambiguous today. Other PM files get the same cleanup, and some of them probably need real edits, so the check that matters is that the whole client builds and PM task behaviour stays the same.